Two paths crash on null today. Assigning a feature selection that contains a null entry throws a NullReferenceException while the parent tools are collected. Running a part set update when no device controller is attached throws as well. Both should go through without crashing, because a missing feature or a missing controller is a state that can legitimately happen.

In the feature selection setter, the incoming value is mapped through feature.GetParentTool(this) into a HashSet, so a single null feature dereferences null. The next line already filters with Where(tool => tool != null) to build evaluatedSelectedTools. That tells me null tools are an expected result, and null features should just yield a null tool too. The null-conditional call does exactly that. What I still need to check is the code after ExceptWith(SelectedTools). A null can stay in hashedAssignedTools, and the decision about reassigning tools probably reads that set. It must not treat null as an unselected tool.

In the update path, lock (DeviceController) throws when the controller is null. I'll fall back to a fresh object. The comment says the lock exists to serialize native processing per controller, and without a controller there is nothing shared to serialize on. A fresh object keeps the lock statement in place and leaves the normal path unchanged. Tests should cover a selection containing null and an update with no controller.